Many `GetHashCode` overrides across the Ebx types in FrostySdk repeat the FNV seed and prime as bare numbers. The seed is written two ways: some classes use -2128831035 and others use unchecked((int)2166136261). Readers cannot tell at a glance that these are the same value, and a mistyped digit in any one class would quietly give it a different hashing scheme. I want every one of these overrides to take the seed and prime from one named place. The hash values themselves must not change, so existing dictionaries and comparisons behave as before.

In this file, `GetHashCode` starts from the integer literal -2128831035. It then folds in each field in turn, from `ObjectVariation` through `ExcludedCullId`. For each field it multiplies the running hash by 16777619 and XORs in that field's hash, then returns the result. Other Ebx classes use the same pattern but start from unchecked((int)2166136261). That is the same 32-bit value, because 2166136261 minus 2^32 is -2128831035. The prime is repeated on every line of every override, so the constants appear dozens of times per class with nothing tying them together.

Nothing is broken today; the problem is upkeep. The two spellings of the seed hide that the classes agree. A future edit could change one digit in one class and nothing would flag it. I want a single definition for the seed and a single one for the prime. I will expose them as `FNV1Hash.Init` and `FNV1Hash.Prime` and use them in every override. The arithmetic stays exactly as it is, so each class computes identical values.

I could also switch everything to `HashCode.Combine` or write a helper that takes a list of field hashes. I'm not doing either. `HashCode.Combine` is seeded per process, so values would differ between runs and from what these types produce now. A helper that takes an array would add allocation on a hot path, and it would rewrite the structure of every override for no gain in correctness. Keeping one line per field with named constants keeps each change mechanical and easy to check against the `Equals` field order. Other overrides note that this order matters.

The main edge case is how the seed is defined. As an `int` constant it has to hold -2128831035 (or unchecked((int)2166136261)). A plain 2166136261 would not compile as an int. The prime should be an `int` too, so that `hash * FNV1Hash.Prime` stays `int` multiplication. Another file's comment says the arithmetic is unchecked and wraps, and I want to keep that behaviour. I'll check that the project's overflow setting still applies the same way once the operand is a named constant instead of a literal. The remaining comments in this method stay as they are, since the logic does not change. That includes the note that 0.0 and -0.0 compare equal but may hash differently.

Other classes need the same treatment: the light classes with their long field lists, and the small class that hashes `Parts` and `DbGuid`. Those that fold the last field into the return value keep that shape. I'll search the rest of the project for any remaining 16777619 or 2166136261 / -2128831035 literals in hash code, so that no override is left on the old spelling.

A test should fix the constants themselves. `FNV1Hash.Init` should equal unchecked((int)2166136261) and `FNV1Hash.Prime` should equal 16777619. For a fixed instance of this class, the test should also check that `GetHashCode` returns the same value as the literal-based calculation. It should confirm that two instances with equal field values still produce equal hashes. Checking one class from each seed spelling is worthwhile, so that both former styles are shown to land on the same result.